When settings validation fails in the configuration dialog, the user is sent to the wrong tab. Bluetooth field errors and failures in the communication section land on the general settings tab, so the red error marks sit on a tab the user cannot see. Validation should open the tab that actually holds the bad fields.

Right now the catch block around the communication validation sets tbcConfig.SelectedIndex to 0 and records tbp_ustawienia as lastTabPage before rethrowing. A failed validateBlueToothControls does the same thing. The Bluetooth fields live on the communication tab, tbp_comm, so pointing at the settings tab sends the user to the wrong place. I'll send both of these failures to tbp_comm through lastTabPage. When the Bluetooth check passes but the card reader check fails, it stays tbp_ustawienia.

I also want to stop writing SelectedIndex by hand in these paths. The tab switch probably happens wherever lastTabPage is read after the throw, and an early hard-coded index fights with that. I still need to confirm that the consumer really selects lastTabPage. Tests should check each case. A Bluetooth error alone ends on tbp_comm. A card reader error alone ends on tbp_ustawienia. When both fail, tbp_comm wins. A comm exception also ends on tbp_comm.